The pilot-database connection test does not check template-concept scene lookup or table listing, so a regression in either could go unnoticed against the test database. The test should also confirm that scenes for a template and concept come back with the correct variant, and that the table list includes the concept table.

The test currently runs a connection against the seeded pilot database and checks config parameters, the search providers, a channel name and the additional element info. It never calls GetScenesForTLTemplateConcept or GetTableInfoList. Both are probably used by the verifying connection and by the table-copy migration, which rely on reading the same schema. I want these two methods checked against known seed data in the same place the other connection reads are checked, without building a separate fixture for them.

With template 100 and concept 1, the first scene's SceneName should be "Shows/Intro" and the out variantId should be 1. These values follow the seed data the other assertions already depend on, and I still need to confirm them in the seed script. The table list appears to be indexed by count, not enumerable. So I project the names over Enumerable.Range and assert that "konsept" is among them. The file probably needs a System.Linq using if it has none.